The print test for the day agenda inserts its appointment with a hand-written SQL statement and opens the calendar with its own setup. The same boilerplate is repeated across several test classes. That makes each test harder to read, and any schema or setup change has to be fixed in many places. This test should use the shared way of creating an appointment and opening a doctor's agenda on a given day.

Today AgendaDelDiaImpresa inserts a row into Agenda_citacion with a full column list for 16/1/2030, 10:00–10:30, PEREZ ANA, mobile 600111222, llego 0 and MotivoC 'CO revision'. It then builds an FrmCalendar for doctor 1 and agenda 1, calls Show and waits. The calendar, SMS, patient and absentee tests all carry near-identical copies of this. The shared test module now provides NuevaCita and Calendario, so I replace the insert and the form setup with those two calls and keep the Using block and the print flow unchanged.

One thing differs. NuevaCita always writes an empty MotivoC, so the 'CO revision' reason disappears. I need to check whether the print assertions further down rely on that text. If they do, the helper needs a motive parameter. The default mobile already matches 600111222. The test should still pin down that the printout for that day happens after BtnImprimir and includes the appointment.